Printing the prediction chart goes through the system clipboard. It overwrites whatever the user had copied. Under Mono the clipboard gives no picture back, so nothing is printed. The chart should print on every platform and leave the clipboard untouched.

Right now the print handler saves PredictionChart as a JPEG into a MemoryStream and loads that into a Bitmap, Bild. It puts Bild on the clipboard with Clipboard.SetImage and then reads it back through GetDataObject().GetData("Bitmap", True) to get Druckbild. That Druckbild is drawn at the page origin without scaling and then disposed. The round trip through the clipboard adds nothing. It destroys the user's clipboard contents, and under Mono the read-back returns no image, so Druckbild is null and the draw fails.

I'll build Druckbild straight from Bild as a new Bitmap inside the Using block. It has to be a copy, because Bild is disposed when the Using ends and the stream behind it goes with it. Drawing stays at 0,0 with no scaling, and Druckbild is still disposed after drawing. A test should print from the DruckenToolStripButton after starting a constant run and assert that the printed output contains an image ("/Subtype/Image").